Three test classes each keep their own copy of the "boot into the world and wait for the drop-down entry to finish" step, and the copies have drifted apart. On failure, some copies leave the game running and others assert. Tests should share one entry step that always waits for ENTER_SCENE with input unlocked. On failure it should throw with the host log and clean up, so the next test starts from a cold game.

Right now MovementTests has a private Enter() that calls WorldTests.BootToWorld(), listens for ENTER_SCENE and runs until entered && !Global.disableManual. On failure it disposes the host and throws InvalidOperationException with the log. HangDropTests has the same wait, but it uses Assert.True, so on a timeout it never disposes the host. ExteriorTests has its own BootToWorld from the login screen, which waits on ENTER_SCENE plus a role lookup instead of disableManual. Three variants of one precondition means a change to the entry sequence has to be fixed three times, and the HangDrop copy can leave a live game behind when it fails.

I'll put a single EnterWorld() in WorldTests next to BootToWorld, modelled on the MovementTests version, because it disposes on failure. Then I'll switch every call site in the three classes to it and delete the local copies. ExteriorTests' Partner_AssistsOnMastersTarget looks up host.Server.World.roles[0]. It needs a check that the role is spawned by the time input unlocks, since its old helper waited for that role explicitly. Running the existing suites afterward should confirm that.